The PTZ controls on the camera page have no automated coverage. In basic mode a direction or zoom button should send a single step command and nothing on release. With the advanced switch on, a press should start continuous movement or zoom at a set speed, and releasing the button should stop it. The preset selector should stay between 1 and 255, and setting a preset should send that number. These paths are easy to break without noticing and cost a camera that keeps moving, so I want a live test that drives the buttons and checks the exact commands the server receives.

The camera page wires its PTZ buttons to private instance handlers that take a sender and an EventArgs: presses such as OnPTZLeftUpPressed and OnPTZZoomInPressed, releases OnPTZMoveReleased and OnPTZZoomReleased, and the preset handlers OnPresetUpClicked, OnPresetDownClicked and OnPTZPresetSetClicked. Which command goes out depends on the AdvancedPTZSwitch toggle, and the selected preset is shown in PresetLabel. Nothing pins any of this down. I don't want to add test hooks to the page, so I'll call the handlers by reflection with a null sender and find the switch and label with FindByName.

Building a CameraPage outside the app is the hard part. The page probably reaches services through the application's MAUI context, so I need a current Application whose handler has a MauiContext backed by a service provider holding the ConfigurationService and an IScreenAwakeService. ConfigurationService reads a settings database, so I'll take a fresh test folder and create the Settings table in Configuration.db first. An ElementHandler for IApplication whose platform element is a plain object is enough to carry the context. The camera needs IsPtzMoveEnabled set, and the HttpApiService and the page both get the same ServerHttpClientFactory built on the config. I'll keep this setup in its own helper so later page tests can reuse it.

For the server side I'll reuse the PtzRecorder and wait for each command count before the next step, since the commands go out asynchronously. In basic mode the release sends nothing. I check that by waiting for the second command after the zoom press and then asserting the full list, so an extra command would show up. In advanced mode, LeftUp should become StartMove at speed 3 with angle 135, measured counter-clockwise from right, followed by StopMove on release. ZoomOut should become StartZoomOut at speed 2, then StopZoom. I'll compare the list with the exact strings, trailing spaces included, because the recorder's format decides how empty parameters look.

On presets, pressing down from the start should leave the value at 1, which shows the lower bound holds. Three hundred presses up should stop at 255. Setting it should then send SetPreset 255. Together these cover the clamping at both ends and show that the number actually sent is the one on the label, not a separate counter that might drift.